Form code in the Dynamics.AX.Application.Forms namespace refers to the pay cycle table only as MPPayCycles. That short name probably resolves to a form-side type, not the table, so these forms fail to build. The forms should keep reading the caller's pay cycle record exactly as they do now.

In init, the form checks whether args().dataset() equals MPPayCycles.__k_MPPayCyclesId. If it does, it takes the caller record, casts GetMapTable() to MPPayCycles and assigns it to payCycles. When the record is a plain Common, it creates a new MPPayCycles and calls SetNullCursor. All of this sits inside namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the enclosing namespace first, so a type named MPPayCycles under Forms (probably a form of the same name) hides the table in Dynamics.AX.Application. The same risk applies to MPAttendanceSummary and MPLegalCommitment elsewhere.

I'll write global::Dynamics.AX.Application.MPPayCycles at each reference. A using alias works only per file and depends on the imports, and renaming the form would break its callers. The full global:: path is explicit and needs nothing else.

The logic stays the same, including the Common-to-null-cursor fallback. The payCycles field declarations, __InitFields, the lookup code and the other forms need the same edit. Any other short references, such as `as MPPayCycles` casts, still need a look. A test should check that the project compiles. It should also open the form from a pay cycle record and confirm payCycles holds that record, and open it with a plain Common record and confirm payCycles is an empty cursor.